This file no longer builds against the current comments data model. `Comments` is now probably a type with nested members rather than a namespace, and the image kind of comment is now named `Picture` instead of `Image`. The file should compile again without any change in behaviour. Unedited image comments should still be skipped as before, image comments should still be saved as ".jpg", and all other comments as ".rtf".

Right now the file imports `Nordator.Mobile.SmartMeasure.Data.Comments` as a namespace and compares `comment.CommentType` against `Data.Comments.CommentType.Image` in two places. One place is the skip check for unedited image comments. The other picks ".jpg" or ".rtf" for the file name under the "AdditionalPictures" folder. Both break if `Comments` is a class holding `Comment` and `CommentType`, and if the enum member is now `Picture`. I switch the import to `using static`, which keeps the bare `Comment` in the foreach loop resolving as a nested type without qualifying every use. The existing `Data.Comments.CommentType` qualification still binds through the class, so I only rename `Image` to `Picture` in both comparisons.

I also drop the `Nordator.Framework.Common.Database` import, since it looks unused here. The compiler will confirm that nothing in the file still needs it. The logic does not change: the edited-flag check, the path built from project, position and instance GUIDs, and the extension choice all stay the same. A test should check that a picture comment gets a ".jpg" path and other comments get ".rtf". It should also check that an unedited picture comment whose sketch points at the instance's GUID is still skipped.